The temple lobby area does not set itself up. It never takes hold of its temple controller or that controller's camera, and it never starts in the idle summon state. Entering the temple should leave the controller and camera ready, sitting at the idle position. The temple uses only objects already placed in the scene, so nothing extra should be loaded for it.

The temple area derives from LobbyExtendAreaBase, which expects each area to provide LoadEnvironment and InitInstance. The temple class has ClearInstance but lacks these two, so nothing assigns templeController, _templeCamera or the _FSM's starting state. The other lobby areas (Dictionary, Default_Lite, CombatPrepare and the rest) are getting the same override that returns a null environment, because they rely on scene objects. I'll match them for the load so the temple loads nothing.

For InitInstance I'll find the LobbyTempleController among the children and pass true, so an inactive controller is still found. If none is found I return early and leave the FSM unconfigured. Otherwise I store the controller's TempleLobbyCamera, and if that camera exists I keep its localPosition in _cameraPos. Then I configure the FSM with LobbyTempleFSM_Idle, call ApplyIdle on the controller, and run SetIdleCameraPos. Whether SetIdleCameraPos tolerates a null camera still needs a look. A test should check that after init the FSM is in Idle and the camera is back at its original local position.